The full system backup code is hard to read and review because its local variables have one- or two-letter names such as c, q, cmd, fk, mf, rawMs, mw, fs, fi and ms. These names hide whether a value is the backup manifest, the in-memory zip, the output file stream or one of several checks on the user database. I want clearer, descriptive local names throughout the backup creation, the user-database check and the restore/verify path. Behaviour, messages, limits and the file format must not change.

The class does three jobs that share short names. VerifyAuth opens the user database read-only and runs four checks: an integrity check, a check that the tables auth_users and auth_permissions exist, a count of active ADMIN users, and a foreign key check. Backup creation builds a manifest, writes both databases and manifest.json into a zip held in memory, encrypts it and writes the header and ciphertext to a temporary file. Restore reads the archive, checks its size and header, opens the decrypted bytes as a zip, validates entries and the manifest, extracts, compares hashes and either returns or stages the folder. In every one of these steps the locals have names like c, intg, q, cmd, fk, mf, rawMs, mw, fs, fi and ms, so a reader has to trace each one back to its declaration.

The reason this matters is that the code is dense: several statements share one line, and limits are checked against different objects. For example, the check after the zip closes compares the length of the in-memory buffer against WorkLimit, not the length of any database file, and with the name rawMs that distinction is easy to miss. In the same way, mf is used both for the manifest object and, as mfEntry, for the zip entry that holds it.

I rename only the locals, giving each a name that says what it holds. connection replaces c. The four commands in VerifyAuth become integrityCheck, tableCheck, adminCount and foreignKeyCheck. On creation, manifest replaces mf, zipBuffer replaces rawMs, manifestWriter replaces mw and archiveStream replaces fs. On restore, archiveInfo replaces fi, plainStream replaces ms, manifestEntry replaces mfEntry and manifest replaces mf. I also considered splitting the crowded one-line statements or pulling the checks into helpers. I leave that alone for now, so this change stays a pure rename whose review is trivial and whose behaviour cannot shift. Names such as plain, raw, salt, nonce, key, tag, cipher, src, dst and entry are already clear enough, and I keep them.

I have to watch for collisions. A local named manifest sits alongside the type Manifest. C# is case-sensitive, so "Manifest manifest;" and "new Manifest(...)" compile without trouble. VerifyAuth already has a local called reader for the foreign key check, and the restore method has its own reader inside a using block. They are in different methods, so nothing clashes. In the creation method, zipBuffer and zip are both in scope at once but are distinct names. The restore path also declares locals tempDb and tempAuth that mirror those used during creation. I have to make sure no other local in either method is already named manifest, connection or archiveStream. Probably none is, but the compiler will confirm it.

Beyond the identifiers, one comment has to change. It explains that leaveOpen is true so the buffer can still be measured and copied after the zip closes, and it names rawMs, so it must say zipBuffer. Every exception message, limit, the header layout, the Manifest format value 2 and the order of operations stay exactly as they are. Nothing outside this class uses these locals, so no other file needs changes.

No new test is needed, because no behaviour changes. The existing round-trip coverage is what should hold. A backup created with a password must verify and stage exactly as before. Archives with a bad header, an out-of-range size, extra or duplicate zip entries, a wrong manifest format or a hash mismatch must still be rejected with the same messages. A user database with no active admin, or with foreign key errors, must still fail VerifyAuth. If any test exists that checks exact exception text, it should pass unchanged.